In the editor, the zone detector swaps the scene's skybox for a private copy and never swaps it back. Once the detector is destroyed, the scene is left with a leaked material in place of its own skybox. Entering a zone also sets fog density directly, so it breaks when the camera has no fog component. Destroying the detector should restore the scene's original skybox and clean up the copy, and zone entry should work with or without fog.

In Start, when RenderSettings.skybox is set, ZoneDetectorEditor makes a new Material from it and assigns that copy to RenderSettings.skybox. It keeps no reference to the original. OnDestroy only calls EnterZone with Zone.Global and an empty name. So the copied material stays assigned and is never freed, and the scene's own skybox asset is no longer referenced by RenderSettings. I'll store the original in a field at the point where the copy is made. In OnDestroy, after the global zone is re-entered, I'll restore it, but only if a copy exists. Then I destroy the copy with DestroyImmediate, since this runs in an editor context. When the scene has no skybox, no copy is made, and the guard leaves RenderSettings alone.

Separately, EnterZone writes Fog.Density directly while colour, ambient and fog planes go through Update helpers. I'll route density through UpdateFogDensity as well. The runtime ZoneDetector is getting the same treatment for a missing fog component. It's worth checking that the editor's UpdateFogDensity tolerates a null fog. A test should destroy the detector and confirm that the original skybox is back.